The ServiceRun test fixture keeps a static run counter and increments it on every construction, yet the value is never read, since each run is identified by a random customer id. A companion test file also imports an unused compression namespace. Please clear out this dead state so the test helpers stay readable and warning-free.

Right now the ServiceRun constructor calls Interlocked.Increment on the static Runs field and stores the result in a local named run. Nothing uses that local. The Customer name comes from a fresh Guid, and Root is built from Home plus "run-" and the Customer. So the counter serves no purpose, and it now only adds shared mutable state and an unused variable. I could wire the counter back into the names, but the Guid already makes each run's directory unique across parallel tests, so dropping it is cleaner.

I'll remove both the field and the increment. I'm not sure whether any other file uses Interlocked, so I need to check whether the System.Threading import in this file is still needed after that. In the other test file, the System.IO.Compression using also goes. Since behaviour doesn't change, the tests just need to build without warnings and keep passing. Runs and Customer directories should stay distinct.